The social library's public API has misspelled names: the Kongregate loader's login event is called "Logined", and the Facebook code has several similar misspellings. Anyone subscribing to or calling these members has to type the wrong spellings. The names should read as correct English, with behaviour unchanged.

KongregatePlatform subscribes to kongregateLoader.Logined when login starts. Its handler OnLogined unsubscribes itself, then records isLoggedIn, userId and username from the LoginData. The event name is awkward, and it is declared as a public event on KongregateLoader, so every subscriber sees it. I'm renaming the event to LoggedIn and the private handler to OnLoggedIn. The subscribe and unsubscribe logic stays exactly as it is. KongregateLoader fires the event through EventSender.SendEvent, so its declaration and that raise site need the new name too.

While I'm at it, the same cleanup covers the Facebook spellings: InInitislizationProcess, GetLeadeboardRequest and the Deserialize...Responce helpers. Every caller of those needs updating as well. This is a breaking rename for any outside code still using Logined. I'll probably grep for remaining references rather than keep an obsolete alias.

No behaviour should change. A test would check that LoggedIn fires once with the parsed LoginData, and that the handler detaches itself so it isn't called again on a later raise.